The menu test checks how removed list items are pooled and reused, which a kiosk user never sees. It should describe only visible behaviour: the items a pack list builds and their order. That way, changes to the pooling do not break it.

Right now the test builds the items of every pack with `CreateItem` and checks that the ones parented to the behaviour's transform come out as c1, c10, c2, c3. It then goes on to test the stock itself. It removes `items[0]`, expects the object to be deactivated, and expects the same instance back from the next `CreateItem` of that template. It then removes `items[1]`, calls the static `BaseListBehavior.ClearStock`, and expects a fresh instance. Those last steps pin the pooling mechanism, not anything a visitor can observe. Any rework of the stock would fail the test even when the menu still looks and behaves the same.

I considered rewriting the pooling check as a kiosk-driven test, the way the other suites now use click, drag, key and wait commands. But reuse of an instance shows no trace on screen, so there is nothing to click for. I'll drop that part and keep the ordering assertion and `Assert.Empty(run.Errors)`. The static `ClearStock` call probably touches state shared across the run, so no longer calling it from a test also seems worth it.